The rule tests and the job tests both drive the same in-process game, but they do it through two separate sets of helpers. The rule tests keep their own setup for loading a level or the map, their own whole-scene walk, their own culture-safe formatting of tap and drag coordinates, and their own text lookups. The shared driver cannot read a text under one particular object, or tap a bare point on the screen. I want one driver that serves both kinds of test, so that helpers are not copied. Tests that share the engine's global state must also never run at the same time.

Today TestGame is built around the job tests. Start gives a fresh engine with its own prefs directory and a fixed seed. Map walks through the title with "tap b_play" and waits for the Menu scene. TapAt takes only a GameObject and formats its position into "tapat x y" with the invariant culture. Text finds an optional parent by name, through Obj(parent), and then looks for the child under it. The rule tests do none of this through TestGame. They call a separate setup class to load level n or the map straight, bypassing the title. They write out coordinates with their own InvariantCulture helper, and they walk the scene roots by hand to find ChipTask cards.

The main gap is in loading. The rule tests need a level loaded the way the game loads it. That means prefs written first to the DataController of the Load scene, then Base.curRound set, then the Round scene loaded. They then wait until the phase is WaitUser. Some of them need the map loaded first, because the phases that follow a win depend on the map being behind the level. I will add a map loader and a level loader with an optional viaMap switch. Both take a callback that receives Base.dataController() after Start(5), so each test can set its locations and scores beforehand. The level loader asserts that the phase really reached WaitUser, so a level that never settles fails right there and not on some later check.

Text has a real weakness. Cards, friend rows and similar objects all have children with the same names, such as "text", "name" and "scores". A parent looked up by name can only ever find the first one. So callers fall back to Base.getChildObjectByName(...).GetComponent<TextMeshPro>(). I will change the parent parameter to a GameObject and not add a second overload. Two overloads that differ only in a parameter defaulting to null would make a call like Text("x", null) ambiguous. The catch is that every existing call passing a parent name has to change to pass Obj(name) instead, and I still need to check the whole project for such calls. The ChipTask card test and the friend-row check in the social jobs can then use Text with the instance's own gameObject.

For taps, I will add TapAt(float x, float y), and make the GameObject version call it. The invariant-culture formatting then lives in one place, and the rule tests can tap a cell's cellx and celly directly. I will also add Has<T>(c, layer) for "the chip at this cell is this kind". It returns false for a negative index, so a search that found nothing can be passed in without a guard. CellsWith will be built on it. It calls Board() on each step, but boards are small. The rest is tidying: a using for SceneManagement, and setup?.Invoke() in place of the null checks.

Sharing matters more once both suites run in one assembly. xUnit runs test classes as parallel collections by default. Here every test touches Base statics, the active scene and the prefs. So I will disable test parallelization at the assembly level in this shared file. An assembly attribute may only appear once, so any other declaration of it, probably in the rule tests' old setup file, has to go. Those tests also call Ago and Drag by cell index on TestGame, and I need to confirm that both exist there.

A test should pin down that a level loaded straight reaches WaitUser, with the prefs set in the callback still in effect. It should pin down that viaMap leaves the map behind the level for the next-level phases. It should check that the manual round's four goals each read "2,4" across their two cards, through the per-instance Text. And the refused-swap cases, driven by coordinate taps and by drags, should still leave the move count unchanged.